When an editor document is renamed in Visual Studio, the add-in reopens its tracked document and signals a change even if the window was never activated. Renaming should re-open and refresh the document only when the window is active, so inactive windows stay untouched.

Right now the rename handler updates _documentFilePath from the frame, re-subscribes to DteDocumentRenamedEvent under the new path, and tells IEditorWindowManager about the rename. It then always calls document.Open() and document.DocumentChanged(false). That last part is wrong for a window that has not been activated yet. Opening the document there probably does work that would otherwise happen only on Activate(), and it can do so on a document that is not set up for it.

I'll wrap the Open and DocumentChanged calls in a check on isActive. I'm not moving the path update, the subscription or the RenameOpenDocument call, because the bookkeeping has to follow the rename either way. I still need to check that Activate() opens the document with the current path, so a window renamed while inactive picks up the new name later. A test should rename an inactive window and assert the document is not opened. A second test should rename an active one and assert that Open and DocumentChanged(false) still run.